Several conversion helpers that turn native TMAPI structures into managed target objects read fields by raw pointer offsets rather than by field name. This makes the code hard to read and fragile if a struct layout is ever adjusted. The port, the info flags and the type description should be read through the structs' named fields, with the values returned unchanged.

Today FillTargetConnection gets the port by treating the four bytes at offset 256 of the TMAPI_TCPIP_CONNECT_PROP as a uint. ToTargetInfo reads Flags by dereferencing the start of SNPS3TargetInfo as a uint. The type conversion builds Description from the type pointer plus 64 bytes. These magic offsets stand for the struct fields uTCPPort, uFlags and szDescription. Writing the field names instead says what is meant, and it stays correct if the layout moves. I keep the calls that read the leading string fields (Ip and Type) through a pointer cast as they are. They work, and changing them is outside this cleanup.

The concern is that each field must sit at the exact offset the old code used. uTCPPort should follow a 256-byte IP buffer. uFlags should be the first field of SNPS3TargetInfo. szDescription should start 64 bytes into the type struct. I still need to check the struct definitions for these offsets and types, and confirm szDescription is an sbyte fixed buffer so new string accepts it. A test should compare port, flags and description read from a filled native buffer with the values the old offset reads give.